The package-items edit form and the kit-items edit form are near copies of each other. Each keeps its own persistence manager and inventory item, builds its own window title from the program name, a label and the item's description, and has identical Save and Cancel handlers plus an empty grid double-click handler. Any fix to saving or cancelling has to be made twice and can drift. These forms should share that behaviour so it is defined once, with no visible change for users.

Today xPackagesGroupEdit derives straight from XtraForm. It stores mPersMgr and mItem in its constructor and builds Text from CompanySettings.Default.ProgramName, " - Package Items" and mItem.Description. Its Save handler validates, ends edit on mBS and sets DialogResult.OK only when cPersMgrSave.SaveAllChanges succeeds. Cancel rejects the changes and sets DialogResult.Cancel. xInvKitEdit carries the same code with "Kit Items" in the title. I'll move all of this into an abstract xItemRowsEditForm base. It holds the protected fields, a constructor that takes the manager and item, SetTitle(label), and the Save and Cancel handlers. Each form then chains to base(pPersMgr, pItem), calls SetTitle, and keeps only its own query and list. The code-list forms already suggest a template-method base with hooks such as BeforeSave. These item-row forms have nothing to run before saving, so plain shared handlers are enough, and I won't add hooks nobody uses.

The empty mGridView_DoubleClick goes away. That means its event wiring, and the field declarations and Dispose now in the base, probably also have to come out of the designer file. Otherwise it won't compile or it will declare the controls twice. The base sets mPersMgr and mItem before InitializeComponent runs. A test should check the title text, that Save returns OK only when the save succeeds, and that Cancel rejects the changes.